The account-list accessor on WeiXinInfoManager is misspelled as GetWeinMPInfoList, which makes it hard to find by searching for "WeiXin" and stands out next to GetWeixinInfo and GetAppInfo. Correct the spelling so the name reads properly, keeping behaviour the same for every caller.

Right now WeiXinInfoManager exposes the list of configured public accounts through a method named GetWeinMPInfoList. The body stays as it is: it checks whether WeiXinAppInfoList.Count is zero before returning the list. Only the name is wrong. In this file the method is used twice: once in an Exists check that calls GetAppInfo when the appId is missing, and once in the Find that follows. Both calls must switch to the corrected name, and the lookup order and the empty-string fallback have to stay unchanged.

A rename in C# breaks the build at any call site that is missed. So I am updating the declaration together with every caller. That includes GetAllServerApp, GetWeixinDomainCode and the dictionary-building loop inside the manager, plus the UI forms and controls that look up account names or types. I prefer a clean rename over keeping an obsolete alias, because all callers probably sit in the same solution. I still need to check for reflection or string-based references to the old name. No behaviour changes, so a successful build plus the existing lookup paths are enough to verify it.